Several local variables in the file cache and playlist code carry names that say nothing or mislead. In RemoveUnneeded the list of ids to delete is called `na`, and in the playlist loader the split header line is called `poruka` ("message"). Renaming them to say what they hold would make the code easier to read and maintain, without changing behaviour.

In RemoveUnneeded, under `_brava`, the code collects the ids of channel files (`Kanalski`) that the `potreban` predicate rejects. It returns 0 if there are none, otherwise it passes them to RemoveFiles. The variable `na` tells a reader nothing, so I call it `nepotrebni` ("unneeded"), which matches the method name and the doc comment. In the playlist reader, the first line of the file is split on ';' and its third field, when present, parsed into FadeSek. That first line is a header, not a message, so `zaglavlje` ("header") fits better than `poruka`.

This is a rename only. The lock scope, the `Count == 0` short-circuit, the `Length >= 3` guard and the `Skip(1)` over the remaining lines all stay as they are. Both names are locals, so no callers are affected. The same tidy-up runs across other files, replacing parameters named `r`, `da` and similar. Existing tests should pass unchanged: removal counts and FadeSek parsing, including headers with fewer than three fields, must behave exactly as before.